The Instance class offers a convenience constructor that takes an Assembly and builds one Reference per referencable object. SubSystem also has a parameterless constructor. These shortcuts are being dropped from the managed library, so the test suite no longer compiles. The tests still need instances wired up the same way the program does it when it re-instantiates an assembly.

Right now the tests build instances with new Instance(part.CreateAssembly()) and new Instance(subOld.CreateAssembly()). That constructor sets Assembly and fills References from assembly.Instantiate(). It is going away, so both call sites break: Place, which wraps the part in an AssembledBody "P1", and the subsystem test, which wraps the old subsystem in a SubSystem "Sub". SubSystem also loses its parameterless constructor. These tests only use the (name, instance) overload, but other test files should still be checked for the default one.

I'll add a small internal static helper on BodyTests, so other test classes can reuse it. It uses the parameterless Instance constructor, sets Assembly, then sets References to assembly.Instantiate().ToArray(), matching how the program sets up a re-instantiated instance. I prefer this to copying those three lines into each test. Existing assertions, like finding "S1" through sub.FindLocal, should pass unchanged because the reference set is built the same way. The ToArray call probably needs a System.Linq using, which I need to check.